The transaction form crashes with a null reference error in two places. One is when the grid's current row changes but there is no current row. The other is when saving while property tracking is on and a line has no property chosen. Both cases should be handled without crashing.

The handler near the top reads Grid1.CurrentRow.Tag directly. CurrentRow can be null, for example when the grid is cleared or before any row is selected, and then the handler throws. I will check that CurrentRow is not null before looking at its Tag. That way the balance lookup via Item.GetBal and the Balp panel only run for a real row. When there is no current row, the code falls through to whatever the non-null path normally skips.

In the save loop, when App.UseProp is 1, det.Prop is set from Grid1.Rows[i].Cells[3].Tag.ToString(). A row with no property picked leaves that Tag null, so the whole save fails. I will guard on the Tag, and such rows will be saved with det.Prop left at its default. I still need to check whether an empty Prop is acceptable further down, or whether it should be validated before saving. The loop also dereferences Grid1.Rows[i].Tag and the Cells[1] and Cells[2] values without checks. I am leaving those alone here, but they probably deserve a look. A test should cover saving with UseProp set and one line without a property, and emptying the grid while the handler runs.